When block codes arrive from the server while the user is still on the constituency step, the bound Blocks list can end up with the same block twice, or the sync can fail. This happens, for example, when Provincial is tapped before the list has loaded. Each block should appear once and be updated in place, whatever the UI is doing at the time.

Today the sync loop saves each block and then searches Blocks for a matching BId with FirstOrDefault, still on the background thread. Only after that does it post either an Add or an Update to the main thread. The check and the change therefore run at different times. Two arrivals for the same BId can both find no entry before either Add has run, which leaves a duplicate. The background enumeration can also overlap a main-thread change to the collection, such as one triggered by the Provincial toggle, and that can throw.

I will move the lookup and the add-or-update decision into a single BeginInvokeOnMainThread closure. That runs them as one step, in order with every other UI change to Blocks. A lock would not help, because UI code that touches the collection does not take it. The closure captures `block`, so I need to confirm it is a fresh variable for each iteration, which it probably is. The login test should tap Provincial right as the wizard moves to the constituency stage, before the list loads, and with Save on the main thread. It should then still see constituencies appear and reach the drawer.